The DocumentTargetType enum carries several alias members that just repeat other values, such as SkipRequest and Skip for Order, or Job for EmailJobCreation. This makes call sites misleading about where documents go. Remove the aliases and have every call site use the real target names.

In this file, order creation copies global and supplier address documents when OrderCreationMoveGlobal or OrderCreationMoveSupplier is on. Both calls pass DocumentTargetType.SkipRequest. That member is declared as equal to Order, so the value the helpers receive is already Order. The name just hides that. Once the enum drops SkipRequest, Skip, Job, Default, Save, SourceExpress, TIFF and Web, this file stops compiling unless it names Order directly. I'm making that substitution so runtime behaviour stays the same, rather than renaming or renumbering anything.

The same swap is needed elsewhere. Skip becomes Order in the other quote path. Job becomes EmailJobCreation in the string and int mapping helpers. Default, Save, SourceExpress, TIFF and Web all become None. Since each alias maps to the same underlying value, persisted data should not change. I still need to search the project for any remaining alias uses, including reflection or Enum.Parse on names. A test could check that documents copied on order creation carry the Order target type.